The lobby tests cover the mystery shop's free refresh and nothing that depends on the player's VIP level. For a VIP 3 player we have no check that the shop's paid gold refresh shows the right remaining count and refuses when gold runs out. Nothing checks that the VIP screen opens on the player's own level, or that the money tree, once its shakes are used up, offers a gold purchase with VIP 3's daily limit. These screens all read the VIP level from server data, so a regression would pass unnoticed. Tests should pin each behaviour down.

Today `MysteryShopBuildingRefreshesGoods` clicks `freeFreshBt` and waits until the first `GeneralShopItem` shows 洗练石. It stops there. The state after that click is what the next step of the story needs. The free refresh is spent, and the gold-refresh counter should read 7 of 8 for VIP 3. With the server having left the player 10 gold, a click on `moneyFreshBt` should raise a `MessageTipWindow` saying 你的金币不足了哦~. The label's text carries font markup, so an exact equality would be brittle. I'll assert `Contains` on the ">7</font>...>/8</font>" fragment, which pins both numbers without tying the test to the surrounding markup.

For the VIP screen I click `lobby.vipHeadBtn` and take the `UIPageControlComp` from the `VipWindow`'s `scrollContainer`. The test should pin three things: one page per level up to 3, so `pageCount` is 4; the current page index is 3; and that page's first data item, a `VipContentVO`, has `curLevel` 3. The last check matters because the page index alone could be right while the data is wrong. Checking the VO ties it to the level the player actually has.

For the money tree I go through `ClickBuilding` with `Building.huodongfuben` and click the `ActivityPVEItem`. The first shake should open `MoneyTreeSummaryWindow` with "+1000" on `sliverLabel`. I close it with `backBtn` and click the tree again. With no shake left, a `ContainerConfirmBoxWindow` should offer the purchase, and its text should contain "(你是Vip3, 今日可购买4/4次)". The test data probably has to grant exactly one shake and no purchases yet. I still need to check the fake server responses to confirm this, along with the 10 gold and one free shop refresh. All three cases reuse the existing `InLobby` and `StartTests` helpers, so no other code changes.